In the technical toolbox's parameter comparison view, several spots use the generic name `list` for a filtered binding list of `AudiologyDisplayParameter`. These are the table-selection handler, the `ApplyFilter` helper, and the left and right filter text-changed handlers. The name says nothing about what the collection holds or why it is there. A reader has to trace the types to tell the parameters of the selected table from the list the grid is bound to. I want these variables and the parameter renamed so their role is clear. Behaviour must stay exactly the same.

In the combo-box handler, a local called `list` starts as null. If the selected table is the "all" case, it is set to `_allParamList`. Otherwise it is set to `dict[tableName]`. The code then iterates it to build `filteredList`. So this variable really holds the parameters of the chosen table, the source the new filtered list is built from. `ApplyFilter` takes a parameter also named `list` and sets its `Filter` or calls `RemoveFilter` depending on the first character of the filter text: a backtick, `=`, `^`, or anything else. The two `TextChanged` handlers read the binding source's `DataSource` with an `as` cast into yet another `list`. They skip the call when the cast gives null, which happens before the first load.

The trouble is only naming. The same word `list` is used for three different roles: the source table's parameters, the target of a filter operation, and whatever the grid is currently bound to. In the combo handler this sits right next to a variable named `filteredList`. That makes it easy to misread which collection gets iterated and which gets built. Nothing here is functionally wrong.

I'll choose names by role. In the combo handler the local becomes `tableParameters`, because it is either the full parameter list or one table's entry from the dictionary. In `ApplyFilter` the parameter becomes `parameters`. The method works on any filtered parameter list, so a more specific name would be misleading. In the two text handlers the local becomes `filteredParameters`, since it is the grid's data source only after the cast to the filtered list type succeeds. I considered one shared name everywhere, but that would recreate the problem of one name covering three roles. I also considered merging the two nearly identical text handlers into a helper, but that changes structure, and this work is meant to be a pure rename.

Edge cases: in the combo handler, every assignment and the `foreach` must be renamed together. If one is missed, the old name no longer exists and the build fails loudly, so it can't slip through silently. The null checks in the text handlers have to keep testing the renamed variable, not some other one. `ApplyFilter` is private, so renaming its parameter affects no callers, since C# call sites here pass the argument by position. The filter strings, including the `Name = '{0}'`, `Name ^ '{0}'` and `Name % '{0}'` formats with `CultureInfo.InvariantCulture`, stay unchanged.

Nothing else has to change. The doc comment above `ApplyFilter` describes the filter syntax rather than the parameter name, so it still reads correctly. The comments in the combo handler about empty choices and dictionary keys also stay accurate. I should still search the file for any other local called `list` used with these types, in case one elsewhere deserves the same treatment, though that is outside this scope.

Since behaviour is unchanged, a test should just pin down what already happens. Typing into either filter box before any table is loaded must not throw. After loading, each prefix form should produce the matching `Filter` expression, and empty text should remove the filter. Selecting a table should populate the grid from either `_allParamList` or the matching dictionary entry, exactly as it does now. A clean build plus these checks is enough.